Week-based date calculations sometimes land on the wrong day. When the reference day falls before the culture's first day of the week, for example a Sunday in a Monday-first culture, the result moves forward instead of back, so week starts come out shifted. A failure in the week-number path also raises an exception instead of yielding no value. Building a date from day, month and year parts also goes back through string parsing, which may depend on culture. Week and date results should be correct and predictable in every culture.

Both week calculations step back to the culture's first day of the week with -(int)DayOfWeek + (int)FirstDayOfWeek. That works when the day found is on or after the first weekday, as in the Monday-first, Thursday case the comment describes (-3). It breaks when the day is earlier in the enum. A Sunday (0) with Monday (1) as the first day gives +1, which jumps forward into the next week. I'll use the distance back, ((int)DayOfWeek - (int)FirstDayOfWeek + 7) % 7, and negate it. This always gives a value from 0 to 6 days back. It equals 0 when the day already is the first weekday. Both sites need the same fix, and the comment should drop the old arithmetic.

In the second routine the catch is a bare rethrow, so the try/catch does nothing useful. Returning null fits a lookup that can fail. The method's return type probably already allows null, and I should confirm that. Callers that counted on an exception also need a look.

The day/month/year helper joins the parts into a "d/m/y" string and hands it to GetDate. How that string is read probably depends on GetDate and the current culture, so the order could be misread. Building the DateTime directly from the numbers avoids that. Calendar.ToFourDigitYear keeps two-digit years working. The existing catch still turns a bad day, such as 31 in a 30-day month, into DateTime.MinValue.

Tests should cover a Sunday reference day under a Monday-first culture, a Sunday-first culture, a day that is already the first weekday, two-digit years, and an invalid day returning MinValue.